The chatting window's main tab set can only represent the whisper tab, so there is no way to identify a regular, normal chat tab. Players need a normal chat tab next to whispers, and the chatting UI has to be able to select it, track it and switch to it like any other tab.

Right now ChattingMainTab has a single member, Whisper, so whatever code keys off the main chat tab has nothing else to point at. I want a normal chat tab, and it belongs in this same enum instead of being tracked through a separate flag or reused from eChatCheckMessage. That enum already has a Normal = 1 value, but it is a bitmask for filtering message categories, not a UI tab index. Mixing the two would tie tab switching to filter bits.

I am putting Normal first, so it becomes 0 and Whisper moves from 0 to 1. That matters. Any code that stores the tab as an int, indexes an array of tab objects by the enum, or sets Whisper in a serialized inspector field will now resolve differently. I still need to check the chatting UI and any saved settings for that. The tab button arrays and switch statements probably need a Normal entry. A test should confirm that the default tab is Normal and that selecting Whisper still opens the whisper view.